When the last piece of text has no breakpoint left, the line-wrapping logic always treats it as too long, even when it would fit on the current line. A short final word therefore gets pushed or handled as overflow. The final fragment should be measured like any other fragment, so it stays on the line when it fits.

In this getter, the case where nextBreakpointType is BreakpointType.NONE returns AppendalValidState.WAY_TOO_LONG straight away, without measuring anything. The comment says the rest of the text is one unbreakable piece, but that does not mean it overflows. A short trailing fragment should return SHORT_ENOUGH when currLine plus the fragment is under maxWidth. It should return TOO_LONG when it fits on a fresh line but not on the current one. Only when it is at least as wide as maxWidth by itself should it be WAY_TOO_LONG.

I pick the fragment up front: the whole of annotatedSource when there is no breakpoint, otherwise annotatedSource.Substring(0, idx). Both measurements then use it. This avoids calling Substring with an idx that is probably meaningless when there is no breakpoint. Tests should cover a short final word that fits on the current line and one that only fits on a new line. They should also cover an overlong final piece, which must still return WAY_TOO_LONG.